An alert currently sets its transparency to zero and calls a show step to appear, so it needs that step to fade it in. Callers also have to pass both handlers and the cancel-button flag every time, even for a plain notice. A message-only alert should be possible.

Today Alert.create takes the text, an OK handler, a cancel handler and a haveCancelBtn flag, all required. On setup the alert sets _canvasGroup.alpha to 0 and then calls show(). I need to add that show() step in this class so the alert actually becomes visible. I will fade the canvas group to 1 over 0.25 seconds with DOFade, the same DOTween approach RenderAppearEffect uses. UIZoomEffect's zoom also turns off the parent GraphicRaycaster when disableCanvasWhenShow is set, which an alert does not need, so a plain fade is enough.

I will give okHandler and cancelHandler a default of null and haveCancelBtn a default of false. A simple notice such as the locked-league message then only needs its text. Null handlers are now a normal case, so I still need to check that the button click paths guard against null before invoking. Existing callers that pass all four arguments keep working. Tests should cover three things: the alert's text shows up, pressing okBtn closes the alert, and the Escape quit prompt still offers cancelBtn and can be dismissed with it.